The chapter tab's "play in player" action launches the player directly. If the player path is wrong, or nothing is associated with the file type, the launch fails and the user gets nothing useful back. The chapter tab also cannot take part when the main window tracks and cancels running jobs the way the other tabs do. Both should behave as they do on the other tabs.

Today ChapterViewModel.PlayInPlayer calls _main.MpcBe.OpenFile(InputFilePath) itself. OpenFile is becoming a method that returns false when Process.Start throws a Win32Exception. So if the chapter tab keeps calling it directly, the failure either is ignored or needs its own handling here. I'll route the call through _main.PlayInPlayer(InputFilePath) so the main view model owns the player launch and whatever failure feedback it gives. That feedback still needs checking there. The call stays guarded by the InputFilePath null check.

The second part is declaring ChapterViewModel as IProcessingTab, as DemuxViewModel and EncodeViewModel do. The interface requires IsProcessing and CancelCommandCommand. I need to confirm the chapter view model already exposes both, probably through [ObservableProperty] and a [RelayCommand] method named CancelCommand. I'll also check how MainViewModel registers tabs so chapter processing is watched too.

The Lang alias looks unused, so I'll drop it. A test should pin that a failed launch goes through the main view model's handling rather than being silently ignored.